In the layer dialog, deleting the layer that is currently selected leaves the selection stuck on a layer that no longer exists. A following action such as Umbenennen then has no valid layer to work on. After such a deletion, the selection should fall on the first listed layer, just as it does when the dialog opens.

While AnzeigeAufbauen builds the rows, it sets LayerAuswahl only when it is empty. That keeps the user's choice across rebuilds. Both delete paths, with and without figures on the layer, mark ZuLoeschenderLayer.Deleted and rebuild, but neither touches LayerAuswahl. If the deleted layer was the selected one, the name stays. No row matches it after the rebuild, and Umbenennen probably still acts on that stale name. The fix is to clear LayerAuswahl in both paths, only when it equals the deleted layer's name, and before the rebuild. The existing "set when empty" rule then picks the first sorted name, as it does on opening. Clearing it on every deletion would be simpler, but it would throw away a valid selection of some other layer, which the survive-rebuilds design exists to protect. I also update the comment at the selection code so it names both cases.

The test should select a layer by tapping its name field, delete it, and then check that Umbenennen renames the first listed layer. Boeschung should become Boeschung2. It should also cover the path with figures where the active layer is "0", which has no row. After deleting the selected Kanal, a rename should hit Achse, and the active layer should stay "0".